The monthly value report fails whenever the month contains a meal with zero people (no children, no staff, no others). Summing the average per person divides by zero and throws. Such meals should add nothing to the average, as the daily reports already do. A test should show this.

The monthly value report builds one row per day. For each meal in a meal group it adds the meal's value to the day's Wartosc. It also adds that value divided by the sum of IloscDzieci, IloscPozost and IloscPersonelu to Srednio, rounded to 2 places. When that sum is zero, decimal division throws, so a single empty meal anywhere in the month breaks the whole report. The fix in the report code is a guard on the sum, for both meal groups, that adds 0 when nobody ate. This matches the daily reports. I keep the rest of the row unchanged instead of skipping the meal, so the counts and value still add up.

The existing test WykazWartosciowyZliczaDniOsobyIWartosc covers days, persons and value. I extend it by first inserting a type-1 meal with all counts zero two days before Dzien, so the same month holds an empty meal. The report must then build without throwing. Because that meal has no people and no issues, its value and the existing assertions should probably still hold.